The code comments in this area are written in Portuguese, while the rest of the codebase is moving to English comments. Translate the comments and doc summaries to English so that readers who don't speak Portuguese can follow them. Identifiers stay unchanged and behavior must not change.

DiscriminacaoDeServicosFactory has two CriaDiscriminacao overloads. The first joins the items one per line as "Descricao - R$ Valor" and has a short Portuguese line comment above it. The second has a Portuguese XML summary explaining that the template text has the Constants.VariaveisDeNotaFiscalDeServicos variables replaced with data from the note, the client and the invoiced documents. I'm translating that summary into English and keeping the same meaning and the cref-like reference to the constants. The first comment only repeats what the one-line expression obviously does, so I'm dropping it instead of translating it.

The same translation goes into the DTO's Texto comment and the Propriedades helper comments, so the terms stay consistent. Identifiers such as CriaDiscriminacao, Texto and "fixos" remain in Portuguese, because renaming them would touch callers. Since only comments change, no test is needed beyond confirming that the project still builds.